Editing a product through the multi-language product edit call goes wrong when AliExpress returns a product id too large for a 32-bit int, such as 1005004123456789. The result should keep the full product id so that callers can rely on it, as they can with similar edit responses.

The result model for the multi-language product edit response declares product_id as an int. A comment on that field already notes that similar edit models use long, so very large ids would not fit. Real AliExpress product ids like 1005004123456789 are well above the int range. Deserializing such a reply probably throws or fails to produce a usable result, and the caller cannot get the id back. The fix is to make product_id a long, matching the other edit models, and to drop the now-stale comment. A string type would also hold the value, but long keeps this model consistent with its siblings.

Anything that reads this property as an int, including the mapped result the test reaches through response.Result.ProductId, probably also needs to widen to long. I still need to check that mapping. The test should feed the fake server a reply with product_id 1005004123456789 and assert that exactly that long value comes back through PostproductEditmultilanguageproduct.